When the settings page is opened from the EMS app, tapping "检查更新" checks for and installs TRM's package, not EMS's. Saving a new update server address there also leaves EMS using its old address. EMS users should be able to fetch EMS's own update from the server they just saved.

This settings page lives in the Brilenor.Trm.Mobile namespace, but EMS opens it too. CheckUpdateButton_Clicked always calls TRM's UpdateApp.CheckForUpdate, so inside EMS it asks for the TRM program's package. The save handler only writes TRM's Global.UpdateServerAddress and UpdateServerPort. Brilenor.Ems.Mobile.Global keeps whatever values it had loaded, so even a correct EMS check would go to the stale server. I'll choose the checker by testing whether Application.Current is a Brilenor.Ems.Mobile.App, and on save I'll write the address and port into EMS's Global as well as TRM's. Writing both is harmless in TRM. Another option is making the page configurable by its host, but that means touching EMS's setup code to pass the choice in, which needs a look.

The test should run the EMS phone with packages for two program codes in the update folder. It then sets the address and port, saves, taps 检查更新, and asserts that the installed file matches EMS's package byte for byte, not the other one.